Two login cases go untested today, so nothing shows whether they behave. In the first, someone types a known e-mail with the wrong password. The screen should mark the e-mail as right and the password as wrong, stay on Login and keep the user logged out. Fixing the password should then log in as usual. In the second, an account made on the web but never given a licence should be refused with the same expired-licence message as a lapsed one. Users who hit either case need a clear answer, not a silent failure or a wrong login.

The `Account` helper makes a server account the way the web does. It signs up, grants a `pleiq_home` licence running a year from today, confirms the e-mail unless `confirmed` is false, and adds children. The grant has no condition, so no test can build an account that never had a licence. The helper's signature is `(bool confirmed = true, params string[] children)`. I want a second flag, `licensed`, defaulting to true, that skips the grant when it is false. The summary comment should also say that the server then gives such an account as expired.

The flag has to come before the `params` array. That changes every call that passes children by position. `Account(true, "Tomas")` would no longer compile, because "Tomas" would land in a bool slot. So each call site gains a second `true` for the licence, as in `Account(true, true, "Tomas")`, in the login, unconfirmed, expired-licence and not-activated tests. The never-licensed account needs no children, so I write it as `Account(licensed: false)` and let `params` stay empty. Overloading or moving the flag after the array would avoid touching call sites, but C# does not allow a parameter after `params`. An overload taking a bool and then `params` would also be ambiguous with the existing one, so editing the calls is cleaner.

For the wrong password, I am extending `LogInDownloadsTheChildrenAndGoesToMain` rather than writing a separate test. The recovery path (fix the password, reach Main, children downloaded) is exactly what that test already checks. It first logs in with "not-" prefixed to the real password. It then waits until the password field's "Border" child `Image` turns `WelveLorInfo.red.color`. After that it asserts the e-mail border is `WelveLorInfo.green.color`, the scene is still "Login", and `LOGED_USER` is 0. Next it types the real password through `ReviewPassword`, calls `ReviewUsersToLogin`, and the rest of the test runs as before. Waiting on the password border gives the server reply time to arrive. Checking the e-mail border only after that avoids a race.

For the never-licensed account, I am extending `LicenceWhoseDateHasPassedRefusesLogin`. It keeps `UIViewsController.instance.textMessage` in a local. The first login already leaves that text at `msg_expires_license`, so I clear it to "" before the second try. Without that, `Run.Until` would pass at once on the old text. Then I type the new e-mail through `ReviewEmailSelected` and leave the password field as it is, since both accounts share `Password`. I call `ReviewUsersToLogin` and wait for the same message. After the same 0.3 wait, I assert the scene is still "Login" and `LOGED_USER` is still 0.

The other pieces this depends on live in other files and still need a look. The login screen has to read the server's wrong-password reply and set the two border colours. The test server's signup probably has to report a never-licensed account as expired, and the client has to map that to `msg_expires_license`. The tests pin down what the user sees, not how those replies are parsed.

What the tests should fix in place: a wrong password leaves the user out and marks the e-mail field right and the password field wrong, and a corrected password then succeeds. A never-licensed account is refused exactly like a lapsed one, with no login state recorded.